The test suite keeps several copies of the same helpers. Each test class has its own way to get from the main menu into a level. The dropper tests wait on the fade screen, while other classes wait on the gameplay component, so they agree on different moments as "the game has started". Putting a 2×2 block in the world is written twice, and one version can only place blocks on the ground. Losing a game and saving the score, tapping a menu control, and reading a private field are repeated too. I want one shared version of each, with a single readiness condition, so that tests start from the same state and a fix made in one place reaches every test.

Right now the dropper tests have their own Play helper. It goes to the main menu, taps A for player One, and waits until the game state is INGAME and the fade screen is no longer enabled. Another test class has StartFromMenu, which can walk right through the menu and waits for INGAME with the gameplay component enabled, but it does not check the fade. The high-score test and the enemy tests each spell out their own version of that wait. The conditions differ slightly, so depending on which helper a test calls, it can begin its work during a fade or before gameplay is actually running.

I'll put StartFromMenu into the GameTest base class and make its wait check all three things: the INGAME state, the gameplay component enabled, and the fade screen disabled. Combining the conditions keeps the strictness each existing helper has and adds the part it lacked. Play then disappears and the dropper tests call StartFromMenu(). I'm not keeping Play as a thin wrapper, because a second name for the same thing invites the two to drift apart again. The enemy setup still taps Start for the extra players before the shared call, and I need to check that StartFromMenu's own ToMainMenu doesn't throw those joins away.

The block helper is a similar case. DropperTests.Put takes an x coordinate and always sets y to 0. The enemy tests have a private NewBlock(pos, color) that accepts any position, because they place blocks in the air next to an avatar or a Smasher. I'll change Put to take a Vector2 and keep it as the only version. It stays internal static so the enemy tests can call DropperTests.Put. Its argument order is colour first, then position, so callers of the old NewBlock need their arguments swapped. Dropper callers that used plain x values now pass new Vector2(x, 0), which keeps the same positions as before. The doc comment should then describe the block as sitting at pos, with y 0 being the ground.

Some more helpers move into GameTest as well. Press taps a control for player One and waits out the menu repeat timer. LoseAndSave kills every player and waits for GAMEOVER. The two existing copies of LoseAndSave disagree: the high-score version also waits for the game-over screen to be enabled, and waits for the fade to end after the high scores appear. The shared one should take the stricter version of each wait. Field is a reflection helper that reads a private static or instance field; it replaces the long inline GetField call in the high-score test. ScoreFile becomes internal, so the other test can use it instead of building the path from XDG_DATA_HOME by hand.

This work changes test scaffolding only, so what has to hold is that the existing tests still pass. DropperMovesRotatesDropsAndSmashes still needs player One at the front of the drop queue right after start. The linked-colour test and the grey-glue test still need their blocks placed at the same ground positions. YHandsTheDropperToAnotherPlayer still needs player Two to take over after tapping Start.